The routine that finds the longest run of equal short names in the game list undercounts by one. Three equal keys in a row report 2, and a list with no repeats reports 0. The result should be the true run length, so three equal keys give 3 and a list without repeats gives 1, because the cached value per letter count is meant to be the group size.

Today the loop resets iC to 0 when the short name changes and increments it only in the Else branch, that is, only on a repeat. The first item of every run is never counted, so a run of n equal keys tops out at n−1 and iMin stays at its starting value when nothing repeats. The doc comment even spells out the off-by-one ("a run of three equal keys yields 2"). Anything reading m_iMinima(numberOfLetters) as a group size is probably getting a value that is one too small.

My fix is to keep the reset to 0 on a new key but move the increment and the max check out of the Else, so they run for every item, including the first of each run. I prefer that to starting the reset at 1, because the order of steps stays plain. I'll also rewrite the summary to say the routine returns the longest run. The rule that runs only count when adjacent, which relies on the ORDER BY in LoadGameList, stays as it is. Callers of the cached minima still need a look, in case any of them already adds one to make up for the old value. The tests should cover three equal adjacent keys giving 3, all-distinct keys giving 1, and equal keys that are not adjacent counting as separate runs.